The query that fetches the KPO lines kept on a waste record card (an XPCollection of xKPO_Odpady filtered on KEO equal to the card) is written out by hand in four places. Two are in the card class itself: the yearly per-code masses and the available-mass calculation. The other two are in the card's editing screen: the KPO list it shows and the card's printout. If any copy drifts from the others, the screen, the printout and the computed masses could count different lines. I want one place on the card that answers "which KPO lines are on this card", used by all four, so they stay in agreement.

Today each consumer builds its own collection. In the card class, the per-code mass summary iterates a new XPCollection<xKPO_Odpady> with a BinaryOperator on "KEO" against this card. KEO_WyliczDostepnaMase builds the same collection again to sum MasaOdpadow, negating lines whose document kind is RodzajDokumnetu_0_Przetworzone. The GUI form does it twice with Karta.Session and Karta, once as ListaKPO's data source and once as the source of the printout rows. The filter is identical everywhere but is restated each time. That duplication is the whole problem: nothing ties the copies together.

I'll add a public method on the card, PozycjeKPO, that returns a fresh XPCollection over the card's Session with that same filter. I'm choosing a method over a cached property on purpose. Each current caller builds a new collection on every call, so returning a new one each time keeps the loading and refresh behaviour the same. A cached collection would change when lines get reloaded, and that could stop the grid or the available mass from picking up KPO lines attached after the first read. All four call sites then call this method. The per-line logic stays where it is: the Obieg/Rok/Proces filtering in the summary, the sign flip in the available mass, and the tuple projection in the printout.

Edge cases match the current code. A card with no KPO lines yields an empty collection, and Sum of an empty sequence is zero. A line whose Dokument is null still takes the non-negated branch. A test should attach KPO lines to two different cards and check that PozycjeKPO returns only this card's lines. It should also check that KEO_WyliczDostepnaMase and the per-code masses give the same totals as before the refactor.